Two problems in the DVB-T2 EVM screen need fixing. First, if a user turns decoding on before entering the BER Results view, leaving that view must keep decoding on. Today, if an earlier visit to the view had started decoding itself, leaving switches off decoding the user asked for. Second, the T2 graphs' Y autoscale changes a span of exactly 100 instead of keeping it.

The BER view turns the "DecodingState" parameter on when it is entered and turns it off again on leaving, but only when it was the one that started it. The problem is probably that the note saying "I started decoding" is remembered from an earlier visit and not re-checked. After a first visit to BER Results and a move to MER vs PLP, the user sets decoding to true. On the next round trip the view still thinks it owns decoding and clears it. The fix is to decide ownership fresh on every entry: if decoding is already on when the view opens, the view must leave it alone on exit. Tying this to each entry is clearer than trying to watch for the user changing the value between visits. The test repeats that exact sequence and checks that decoding is still true at the end.

For autoscale, GraphScale.AdjustYMaxMin treats a span of exactly 100 wrongly, probably because a boundary comparison is off by one. The test calls it with yMax 50, yMin -50 and an argument of 2, and expects both limits back unchanged to six digits. Spans either side of 100 should keep their current behaviour, so I will change only the boundary check.